The panel look code writes the bubble corner size, the title mark size and the ramp fade length as bare numbers (256, 17 by 21, and 64 rows). The shared motif maths keeps its own notion of these same sizes; the hang drop already reads from it. If anyone retunes a motif there, the corner box, the bubble texture, the mark slot or the ramp fade here will silently disagree with the art. I want every motif size in this file to come from that one shared source, with today's look left unchanged.

Right now the drop is placed with MotifMath.DropWidth and MotifMath.DropHeight, but the other motifs use literals. The corners are put at 256 by 256, and Bubbles() builds an n by n texture with n set to 256. That texture is filled by calling MotifMath.Bubble(x, y), so the maths that draws the rings and the size of the grid it is sampled on live in different places. The title mark slot is 17 by 21. The ramp height is radius plus 64, and the fade alpha divides by 64f. The comment gives radius 12 as making 76 rows.

MotifMath already carries BubbleSize, MarkWidth, MarkHeight and RampRows next to the drop sizes, so I point each literal at its constant. No other file needs to change. I prefer this over private constants in this class, because the drift I care about is between this file and MotifMath. Bubble() and Ramp() are defined there, and the drop already follows that pattern. The value of each constant still needs a check against the literal it replaces, so that the output stays identical.

The ramp needs care because both uses have to move together. The row count in h and the divisor in the alpha must be the same number, or the fade ends early or gets clipped at the bottom of the texture. If RampRows is an int, the divisor stays a float division because the numerator (y - radius + 0.5f) is already a float. Bubbles must also use BubbleSize for both the texture size and the Put box, so the Simple image keeps a one-to-one pixel mapping. The cache guards stay as they are. _bubbles is built once, and the ramp cache compares radius, linear, honey, under and strength, so a constant change only takes effect on a fresh build. That is fine, because these are compile-time values.

A test should check four things. The ramp texture height should equal radius plus MotifMath.RampRows, and the comment's example of radius 12 giving 76 rows should still hold. The rows below radius should be fully opaque, and the first fade row should equal MotifMath.Ramp(0.5f / RampRows). The bubble sprite should be BubbleSize square. The corner and title-row placements should carry the MotifMath sizes. Once the constants are confirmed, the pixel output should match today's output byte for byte.